In homework type B-1, tapping the settings/menu button after the device has gone offline fails when the section list could not be loaded. The settings panel should still open, showing the network-state message and the "all" detail option, rather than failing on missing data.

When the settings view is built, the row count for the grid of section buttons is derived from sectionList.Count plus one, the extra slot presumably being the "all" entry. If fetching the sections failed because we are offline, sectionList is null, and dereferencing Count throws before the panel is ever shown. I want the layout to survive that case by treating a null list as having just the one extra slot, so cnt becomes 1 and only the "all" button gets laid out. The code that later iterates sectionList to add per-section buttons probably needs the same guard, so I still need to check it.

The regression test opens type B-1, waits until playback or speech has started, goes offline, taps b_btn_menu_g, waits for the LANG_MSG_NETSTATE text, and then asserts that LANG_DETAIL_VIEW_TTL_ALL is present. That pins down that the panel opens and keeps the "all" option when the sections cannot be loaded.